A newly created appointment does not have its call forwarding and agent state applied the first time it becomes current, because it is not marked as never having been active. Its origin name can also be null. New appointments should get that first-activation handling, and the origin name should never be null.

Today the constructor that creates a fresh appointment sets AppointmentGuid, the creation and modification timestamps, and IsDirty. It leaves FirstTimeActive at false. Code that checks FirstTimeActive before applying call forwarding and agent state therefore probably treats a brand-new appointment as if it had already been current, and skips that step. m_originName has no initializer, so it stays null until something assigns it, and any caller that reads or compares it without a null check can fail. Setting FirstTimeActive to true in the constructor fixes this where the object is created, and no caller has to remember to do it.

I also give the property a summary comment saying what it means. Appointments loaded from storage, and the other constructors, probably need a look so the flag keeps the value it had when stored and is not reset. A test should show that a new appointment starts with FirstTimeActive true and an empty origin name.